When I refresh Twilio messaging services and switch to a different Twilio channel before the load finishes, the results get applied to the channel that is now selected. They should only be applied to the channel that started the refresh, so services from one account never land on another.

Right now `RefreshMessagingServicesButton_Click` starts `_loadMessagingServicesWorker` for the current `ChannelTwilio`. The completion handler then re-reads `this.CurrentChannel` and applies the services to whatever Twilio channel is current at that moment. The existing comment says so outright. If the user switches from one Twilio channel to another while the worker runs, the second channel receives the first one's messaging services.

I'll record the starting channel's `ID` in a field just before `RunWorkerAsync`. On completion, I'll bail out unless the current channel is a `ChannelTwilio` whose `ID` matches that field. I could carry the ID inside the worker args, but that means touching the args type and the result path. A field is simpler, and it's probably enough because the worker can't run twice at once. I also need to rewrite the comment to describe the new rule. A test should switch channels mid-load and check that the services are not applied. A second test should check that they are applied when the channel is unchanged.